The function that builds the encrypted login code for the NVR uses misleading names. Its variables suggest an AES key size, a key size and a modulus bit length, but they actually hold a plaintext chunk length, a padded string length and a hex-character count of the RSA modulus. This makes the routine hard to review and maintain. Please rename them to say what they hold and tidy the encrypt call, without changing the output.

Right now the routine prefixes ":username:password" with hex padding derived from the seed, up to a target length. It then RSA-encrypts that string in fixed-size chunks with PKCS#1 padding and hex-concatenates the results. The names do not match the values. `moduloBitsLength` is `pk.n.Length`, and it is compared against 128 and 256. Since the provider is created with 512 bits, that is probably the modulus length in hex characters, not bits. `AESKeySize` (53 or 117) has nothing to do with AES: it is the length of each plaintext slice passed to `Substring` and the step of the loop. `KeySize` (159 or 234) is the total padded length the string is filled to and walked up to. So I rename them to `modulusHexLength`, `blockSize` and `paddedLength`. I also drop the `.ToArray()` after `Encoding.UTF8.GetBytes`, because that call already returns a byte array.

I am not restructuring anything. I could pull the two size pairs into a lookup or compute the block size from the modulus, but that would change how the constants are expressed, and this work is meant to be rename-only. The branch values, the padding loop, the `ToLower` call and the chunking stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change.

For a test: PKCS#1 encryption is randomized, so comparing ciphertext won't work. Instead I would pin the output length for each key size, which is the number of chunks (`paddedLength / blockSize`) times the modulus byte length in hex. I would also check that decrypting with a matching private key gives back the padded, lowercased input.